The character window tests check too little of what the player actually sees. The worn right-hand weapon (the +3 sword) should only appear where the real window shows it. It should be visible on the costume look page, and gone on the "show" sub-page and on the illustrated book tab.

Pressing the book's use button before any page is picked should do nothing rather than raise an error. On the target status popup, the swap button should replace the status columns with the PvP page. Each of these should be pinned by a test.

Today the tests reach the right-hand slot by the path UI/Popup_CharState/WarriorInfo0/WarriorInfo1, directly under the character window. That flat placement probably hides a real problem. If the equipment slots are not grouped under their own object, switching tabs or sub-pages has nothing to deactivate, and the +3 label keeps showing in the window dump wherever the player goes. I want the hand slots to sit under m_MyHandEquipSlots, and the tests should address them through that path.

The same path is needed in the inventory tests, so I am putting a shared constant, c_RightHand, in InventoryTests next to Equipped. CharacterInfoTests will use it instead of repeating the string. Both ReleasingAWornItemSendsItemRelease and the aging-step check go through it, so a later move of the slot changes one line.

The look test then checks both sides of the visibility rule. Right after SetLookCostumeButton, "+3" must be in the Show output of UI/Popup_CharState. After SetLookSubButton picks the show sub-type, it must be absent. The illustrated book test asserts that "+3" is absent once the book is listed, because that tab carries no equipment. Checking for the plain text "+3" is blunt but enough. The aging label is the only place that string should appear in this setup. If the slot were merely emptied rather than hidden, the label would probably still render, so the test catches both failures.

Two smaller edge cases join the same tests. In the book-use test, IllustratedBookUseButton is called before IllustratedBookClick chooses a page. With nothing selected, the handler probably dereferences a missing selection. The wanted outcome is simply no "error:" in the session output, and the rest of the test then runs as before. On the target status popup, calling CharacterInfoSwapButton on GamePopupTargerStats should bring up the PvP labels. I check m_StatePvpLabel[5] showing "0", which is the fresh character's value. I also check that m_StateLeftLabel no longer appears, proving the status columns are replaced rather than overlaid.

All of this depends on the scene side actually parenting the slots under the hand-equip group. It also depends on the look, book and swap handlers toggling the right objects. Those parts still need a look once the tests are in place. The tests should pin down four things: the slot path, visibility per tab and sub-page, a harmless use button with no selection, and the PvP swap replacing the stat columns.